The club details page can only show the member's own club, the one the preferences name or else the home club. Opening it for any other club, such as a favourite or one picked in search, is impossible. The page should also go back when its back button is tapped.

Right now ClubDetailsPage has a single parameterless constructor that builds a DXClubDetailsViewModel. It overrides OnAppearing to call PageAppearing on that view model. The base view model loads the club named by PFXClubId, or else the home club, so there is no way to point the page at a particular club. I'm adding a second constructor that takes a pfxClubId and passes it to a matching view model constructor. The base class then keeps it as the shown club id, and that id wins over PFXClubId when loading. I'd rather pass the id in than write it into the preferences, because that would change the member's own club.

I'm dropping the OnAppearing override. The view model's loading presumably hooks in elsewhere now, and I need to confirm that nothing else relies on PageAppearing. Both constructors call GoBackOnBackButton. That pops the page only when the back icon is clicked and this page is the top of the navigation stack. A test should pin two things: the page built with an id loads that club and not the home club, and the parameterless one still falls back as before.